In ParticleAttractor's attraction update, the particle buffer lives in a one-letter local, `p`. Inside the indexed loop, expressions like `p[i].position` and `p[i].lifetime` are hard to read and hard to search for. I want the variable to have a descriptive name. The behaviour must not change at all: the same movement, the same hit detection and the same particle write-back.

When attraction is on, the update allocates an array sized to PSystem.particleCount and fills it with GetParticles. It then walks the first `amount` entries. Each position is stepped toward targetTransform.position with moveMethod, and the step is (moveVelocity * Time.deltaTime) / timeFactor. A particle that lands exactly on the target triggers several things: the hit effect, the KillParticle coroutine, zeroed lifetime, attraction turned off and the stockpile sound. The array is then written back with SetParticles(…, amount). The only issue is that the buffer is called `p`, which makes `p[i]` read poorly beside `PSystem` and `amount`. I'm renaming it to `particles`.

This is purely a rename. I'm deliberately leaving the logic alone, including the per-frame allocation, the exact-equality position check and the break-after-hit. Changing any of those would mix behaviour into a readability edit. The same naming cleanup is happening elsewhere, for example `prefabXform` becomes `prefabPosition` in the pool spawn test, so this fits that pass. Every use of the local has to be caught: the GetParticles call, the position read and write, the equality check, the lifetime assignment and the SetParticles call. Nothing outside the method refers to it. There's no new behaviour to test, so a successful compile and an unchanged attraction run in play mode are enough.